Each site test class carries its own copy of a connection string and of the small helpers that read a value from the test database or run a statement against it. The admin-page tests have one copy, which returns strings and accepts only finished SQL text, so the saved domain is pasted back into the restore statement by hand. The copies differ in small ways and must all be updated whenever the database setup changes. I want every site test class to reach the site's database through one shared, parameter-capable path, with the admin tests' assertions and cleanups keeping their current meaning.

In the admin-page test class, a private `ConnectionString` property builds a SQL Server connection to the site's database. It takes the port from `ZENMEFEN_TDSPORT`, falls back to 1433, uses a fixed sa login and turns pooling off. Two private helpers sit on top of it. `Scalar` opens a fresh `SqlConnection`, runs `ExecuteScalar`, and returns null for both a missing row and `DBNull`; anything else it passes through `Convert.ToString`. `Execute` runs a statement and returns nothing. Neither helper takes parameters. So the settings test's `finally` block restores the domain by concatenating `saved` between quotes, and a stored domain that contains a quote would break that restore.

The other site test classes keep near-copies of the same plumbing. One has an object-returning `Scalar` with `@p0`-style parameters and an `Execute` whose affected-row count a caller checks against 1. The others have variants that return an int or a string. They all have to agree on where the database is and how to log in, yet nothing keeps them in step. I mean to move all of them onto one shared `SiteDb` with `Scalar(site, sql, params args)` and `Execute(site, sql, params args)`, keyed by the `_site` each class already holds. I am not keeping per-class wrappers over the shared helper. A string-returning wrapper here and an int-returning one elsewhere would leave the differences in place. Each call site should state the conversion it expects.

For this class, that means wrapping each read in `Convert.ToString(SiteDb.Scalar(_site, ...))`. The `System.Data.SqlClient` using goes away, and so do the three private members. The settings restore passes `saved` as `@p0` rather than splicing it into the text. `saved` always comes from `SELECT ISNULL(WF_Domain, '')`, so it is never null, and sending it as a parameter means a domain containing quotes writes back unchanged.

One edge case needs care. The old helper turned `DBNull` and a missing row into null. `Convert.ToString` of a null object or of `DBNull` gives an empty string, not null. The base-info test asserts that the row for code 7 is gone after delete, and wrapping that read would turn `Assert.Null` into a comparison against "". So that assertion reads the raw object from `SiteDb.Scalar`. It relies on the shared helper returning null when there is no row, which `ExecuteScalar` does, though I still need to check whether the shared version maps `DBNull` to null too. The other reads here all hit rows that exist and hold non-null values, or use CAST/COUNT, so the string comparisons keep their meaning.

Beyond this class, the other test classes get the same treatment. In the mission-request class I also want the card number and description passed as parameters instead of spliced in. The class that grants an action for the duration of a page load keeps using the affected-row count from `Execute` to decide whether to revoke, so the shared `Execute` has to return that count. The shared class itself has to build the same connection as today: same port variable and default, same login, pooling off.

No new test is called for. The existing admin tests are the check. They should still pass unchanged: the settings round-trip and its refusal cases, the action, user and password writes, the access and card grid add/remove counts, the manager assignment, the parallel approval insert and update, the base-info insert/update/delete, and the print settings save. It is also worth running the settings test against a stored domain that contains a quote, to confirm that the restore puts it back exactly as it was.